Between tests, the helper that resets the game to a fresh-process state clears the shop, high-score and stats data but leaves the gamepad input state alone. A button held or pressed in one test can leak into the next, making input-driven tests order-dependent. The reset should also clear the pad input state so every test starts with no buttons down.

Reload uses reflection with non-public, static and instance binding flags to mimic a new process. It nulls the GameP2PScoreManager singleton, sets StatsManager's loaded flag back to false and clears its stats dictionary. Quasar.Input.InputManager keeps static fields named current and previous, which probably hold this frame's and last frame's pad state. Nothing resets them, so a test that leaves a button down, or sees a press edge between previous and current, passes that state to the next test, which may then read a press or held button it never made.

I reset both fields the same way the other state is reset, by reflection, giving each a new default instance via Activator.CreateInstance on the field's own type. That way I don't need to know the concrete state type, and I avoid touching InputManager's API. This probably needs System.Linq for Select if it isn't imported already. It relies on the default state meaning no buttons down, which I still need to check. A test should press a button, call Reload, and assert that neither a press nor a held button is seen.